The test suite checks orb collection but nothing confirms that newly built track rows obey the level's chances: safe lane changes, unsafe lane changes and empty rows. A regression in track generation would go unnoticed. Tests should pin this behaviour down.

The new checks go into the game tests. I will factor the straight-run setup out of the orb test so both tests share it. That setup should now zero chance_collectable as well, so only platforms remain in the new rows. The test then forces each chance to its maximum in turn. With safeChange_lane on, every row should keep two adjacent lanes. With it off, every row should be a single platform whose lane differs from the previous row's. With chance_empty forced, no rows should be built at all.

While working next to the partial Game class, I am tidying its usings. System.Reflection, Assets.Scripts.UI, SonicBloom.Koreo and UnityEngine.Events are probably no longer used in this file. The Rows helper reaches the scene objects through a fully qualified UnityEngine.Engine.Objects. That should become plain Engine.Objects, which probably resolves through the remaining usings or where Engine now lives. I still need to confirm that against the project so Rows keeps compiling and behaving the same.